The server test fixture exposes its captured output list publicly. A test can read or modify it without taking the lock that the output handler uses, which makes the tests racy and brittle. Tests should only be able to query the output through the fixture's own synchronized check.

ServidorFixture starts the server process and appends each line it prints to a public readonly List named Salida. The OutputDataReceived handler locks on that list, and so does Imprimio, which polls up to 50 times with a 100 ms sleep until the expected line appears. The field is public, though, so any test can enumerate or change the list without holding the lock, while the handler may be adding to it from another thread. Marking it readonly only stops the reference from being reassigned. It does not protect the contents.

I'll make the field private and rename it g_salida to match g_proceso, keeping the lock and the Imprimio logic unchanged. Exposing a copied snapshot would also work, but Imprimio already covers what tests need. Before removing the field I still need to check the other test classes for direct uses of Salida. They should compile against Imprimio alone, and the existing tests already cover that behaviour.